The firmware upgrade message handler matches bootloader replies against raw numeric casts with trailing comments: 0x10 for the upgrade command, and 0x02, 0x03 and 0x04 for the erase, read and write subcommands. A verification helper is also misspelled "Werify". The handler should use the named enum members so its intent is readable and the reply handling stays in step with the message definitions.

Right now the switch on msg.Command uses (WBMsg.CMD)0x10, and the inner switch on msg.SubCommand uses (WBMsg.SubCmd)0x02, 0x03 and 0x04. Only the comments say these mean upgrade, erase, read and write. If the enum values ever move, these casts keep compiling but quietly stop matching. The private method WerifyLastRecord, which is called in the write branch when _verify is set, also carries a typo.

I want to switch the cases to WBMsg.CMD.BOOTLOADER and WBMsg.SubCmd.BL_ERASE, BL_READ and BL_WRITE. I still need to check that these members exist and hold exactly 0x10, 0x02, 0x03 and 0x04, because otherwise behaviour would change without any warning. Renaming the method to VerifyLastRecord is safe because it is private, but I should search the rest of the class for any other callers. The branch bodies and the _status checks stay as they are. A test should feed erase, read and write replies through the handler and confirm that each one still reaches the same branch as before.